Several methods across the shared library compute a value, store it in a local variable, and then return that variable on the next line. In the social network validators, YouTubeValidation and SkypeIsValid work this way, and the helpers do the same. The redundant locals are static-analysis noise and clutter. These methods should return their expressions directly, with behaviour unchanged.

In the validator, YouTubeValidation and SkypeIsValid each strip spaces and slashes with RemoveSpacesAndSlashesFromLink. They then assign a boolean named res, built from an IsNullOrEmpty check ANDed with a Regex.IsMatch on the lowercased input (the existing _regexOptions and a two-second timeout). The next line returns res. The local adds nothing, so I fold the expression into the return statement. Because && still short-circuits, a null or empty input never reaches ToLower or the regex, exactly as now.

The same temporary-then-return pattern appears in the helpers: the web client's UTF-8 decode, GetResultLink's tuple deconstruction, CreateCompany's awaited call, and several model builders. I clean those up together so the codebase stays consistent. Other validators in this file may follow the same pattern and still need a look. No test should change outcome. The existing validation tests should still pass for channel, /c/, /user/, @ handles, skype invite links, and empty input.